When the polar array's union option is on and the Boolean union of the arrayed breps or meshes fails, the command still reports the operation as completed, as if the union had worked. Also, a new selection of non-solid objects can leave the union switch on while it is disabled. Failed unions should be reported honestly, and every new selection should start with union off.

In the union path I collect arrayed pieces into `breps` and `meshes`, try to union each list, and add the results to the document when the union branch produces them. Afterwards `isError` is set to true whenever either list has items. The flag's name is unclear, since it acts as the "operation went through" signal. Because it ignores whether either union actually produced anything, a failed union looks the same as a successful one. I'll keep a local `unionFailed`, set it in the else branch of both the brep and the mesh union checks, and only set `isError` when there was geometry and neither union failed. The undo record still closes the same way either way. A test should union overlapping solids (flag set) and disjoint or invalid meshes (flag not set).

Separately, the selection handler resets `switchUnion.Value` only when `isSolid` is true. If a solid selection turned union on and the user then picks a non-solid, the switch becomes disabled but stays on, so union could still run. Resetting it on every selection, regardless of `isSolid`, matches the comment that a new selection always starts with union off.